Dbase only hands values back as raw objects through the indexer and Query<T>. Whatever JSON decoding produces (longs, doubles, Float, plain dictionaries, object lists) has to be cast by hand at every call site, and a wrong guess throws. Callers want typed reads such as QueryInt, QueryString, QueryDbase and list or array queries. These should convert sensibly between numbers, numeric strings and Float, and give the type's default when the key is missing or the value cannot convert. Dbase also needs to live in Swift.Lib, with simple setters, merging from another Dbase or JSON, and a JSON ToString.

Today Dbase wraps a Dictionary<string, object> and is deliberately forgiving. The indexer returns null for a missing key, Add overwrites, and Query<T> returns default(T) when the key is absent. That forgiveness stops at the type boundary. A stored value is whatever the decoder produced. The binary form decodes floating numbers as Float, arrays as List<object> and dictionaries as Dbase, and text JSON probably yields longs and plain dictionaries. A caller asking for an int either casts and risks an exception, or writes its own conversion. The fix is one converter that every typed query funnels through, so the rules are written once.

I want a public static ToType<T>(object) that returns the value directly when it already is a T. Otherwise it defers to a private ToType(object, Type) that returns null for "does not convert", and that null becomes default(T). Convert.ChangeType alone won't do. It does not handle Float, it throws on "1.5" to int, and it knows nothing about collections. Throwing on bad input would also break the class's forgiving contract, so format, cast and overflow exceptions all map to null.

The converter takes the cases in order. Null or an instance of the target passes through. A Float becomes its ToString for string targets and a double for everything else. A Float target converts to double first and then calls Float.New. A Dbase requested as Dictionary<string, object> hands back its inner data. A Dbase target is built from any non-generic IDictionary, with keys stringified and values shared, so it is shallow. Arrays and List<T> targets accept any IEnumerable except strings and dictionaries, which are enumerable too and would be nonsense here. Elements are converted recursively. A null element of a value type becomes that type's default rather than failing the whole list. Everything else must be IConvertible on both sides. Enums go through Convert.ToInt64. Strings bound for numeric types are parsed first as a long, then as a double, with the invariant culture, so "12" and "1.5" behave like the numbers they spell. Bool, char and string targets are excluded from that numeric parse.

The rest is small. A (key, value) constructor makes nested literals convenient. Set, SetInt, SetNum and SetString are virtual so subclasses can observe writes. ImportDbase copies entries over this one's, shallowly, and ImportJson goes through FromJson. ToString returns ToJson(this). Moving the namespace to Swift.Lib means every user must now import it. This file still needs `using CybeLia` for Float and JsonText. The JSON writer must recognise Swift.Lib.Dbase explicitly, because Dbase implements only the generic dictionary interface. The binary reader can reuse ToType<T> for its final result.

Edge cases to watch: a missing key reaches ToType as null and must yield 0, false or null, not throw. A dictionary asked for as an int must give 0, not a cast error. A value of 2^40 asked for as int overflows and should give 0. A Dbase asked for as a Dbase must take the early return, since it is not a non-generic IDictionary.

Tests should pin these down. Missing keys give defaults for int, string, Dbase, list and bool. "12" converts while "abc" and a dictionary give 0. An int reads as long and as "5". A double and a Float both read as float. A nested plain dictionary reads back as a Dbase. A mixed list [1L, "2", null] becomes {1, 2, 0} as both an array and a list. An object[] of Dbase works as a Dbase list and a Dbase array. A JSON import, ToString and re-import round trip keeps large longs, escaped quotes and null entries.